The service's regex-driven metadata extraction still refers to the old member names of the `DocTypeMetadataObject.Datentyp` enum for number, text and text-list metadata. The enum now uses German type names, so these references are stale and the service no longer lines up with it. Every place that picks a write path by metadata type should use the current names. Numbers, plain text, list values and dates must keep going to the same branches as before. Extracted values must still be written to documents exactly as they are today, with no change in behaviour.

In this service, several nested `Select Case met_datentyp` blocks decide how an extracted value is written through `_ipaApi.EditWertForMetadataAndDoc`. One reads regex group 2, one reads group 5, one reads a found key/value pair (`foundkvp.value`), and one reads `metadatapair.wert`. Each block branches on `Datentyp.Zahl`, `Datentyp.Text`, `Datentyp.Textliste` and `Datentyp.Datum`. The number branch runs the value through `FormatNumber`. The text and list branches pass the raw string, except the key/value block's text branch. The date branch is handled separately.

The enum's members are being renamed to descriptive German names. Number becomes `Zahlenwert`, text becomes `Zeichenkette`, the list type becomes `Liste`, and `Datum` stays. The other extraction code in the service is being moved from its English-style names to the same set, for example `NUMBERS`, `STRING`, `DECIMALSTRING` and `DATE_` there. So this file has to follow, or the old member references simply stop resolving. I will rename each `Case` label in place. I won't keep aliases or compare against raw integers. Aliases would leave two spellings of the same type in circulation. Integer literals would hide which type a branch is meant for, and the point of the rename is readable, consistent naming.

The rename has to keep the underlying values the same, and this matters more than anything else. `met_datentyp` and the `meta_type` in the sibling code are probably filled by casting the `datentyp` that the API returns, as the other code does with `CType(residicator.datentyp, ...)`. If the renamed members were renumbered, every value would quietly route to the wrong branch, or to none. I still need to check the enum definition and confirm that `Zahlenwert`, `Zeichenkette`, `Liste` and `Datum` keep the integers that `Zahl`, `Text`, `Textliste` and `Datum` had.

Behaviour inside each branch stays as it is. One case is worth noting. In the key/value block, the `Zeichenkette` branch strips everything except digits, dots and commas, then formats the result with two decimals before writing. That was true under `Text` too, so the rename leaves it in place. The sibling code also has a `DECIMALSTRING` case, which is to become `Waehrung`. These blocks have no currency case, and the lines I'm touching don't show what happens to a type they don't list. So I'm not adding one here. That would be a behavioural change, and it belongs in its own piece of work.

Beyond this file, every other reference to the old member names has to go. That includes the code already being updated, any other `Select Case` on `Datentyp`, and anything that maps names to values, such as configuration or UI lists. A project-wide search for `Datentyp.Zahl`, `Datentyp.Text`, `Datentyp.Textliste`, `NUMBERS`, `STRING`, `DECIMALSTRING` and `DATE_` should catch them. A successful build is the first check, because any missed reference fails to compile.

A test should pin down the routing from the integer type code the API returns. For each integer, it should check which branch runs and what value reaches `EditWertForMetadataAndDoc`. A numeric metadata type should get the `FormatNumber` result. A text type should get the raw group text. In the key/value path, a text type should get the cleaned, two-decimal amount. A list type should get the unchanged string. Running it across regex groups 2 and 5 and the `metadatapair` path would show that all four blocks still agree with one another after the rename.